The arrow shape passes its polygon style name to DrawPolygon through a member of the `T` class, while that text should come from the project's shared resource string table. The arrow should draw exactly as it does now, with the string served from one central place.

ArrowShape builds two three-point polygons: the upper one from (0.7, 0) to (0.7, 0.4) to (1, 0.2), and the lower one from (0.7, 0.6) to (0.7, 1) to (1, 0.8). Both go to DrawPolygon with the same color, false, T.rock and 1. The fourth argument is a string held in `T`. I want it to come from the resource table, so I call ResourceStrings.GetString with the numeric key 1582508818 at both call sites.

I use the same key at both sites so the upper and lower heads cannot drift apart. A local variable would save one lookup, but calling inline matches how the other call sites are likely being changed. I still need to check that the key resolves to the same text T.rock gave, and find any other uses of T.rock in the project. A test should draw an ArrowShape and check that both polygons get the same fourth argument as before, with unchanged points, color and the trailing 1.